The economic calculations that use each measure's lifetime are cluttered with explicit double conversions on every read of `LifeTime`, and on `year` in a few places. These conversions add nothing the compiler would not already do, and they make long formulas such as the NII sum and the repeated `CalculateFactor` loops harder to read and review. Please tidy these expressions so the lifetime values are used directly. Every computed result (payback, NII, weighted lifetime, the rate-search sums) must stay exactly as it is today. This is a readability cleanup only, with no change in behaviour.

Throughout this file, each read of `this.LifeTime[...]` (and `LifeTime[No]` in the heat and electricity routine) is wrapped in `(double)`. That happens when a value is assigned to a local double such as `ConLifeTime` or `LifeTime`, when it appears in the weighted lifetime and `Calc_NII` accumulations, and when it is passed as the second argument of `CalculateFactor` inside the rate-search loops over `Enabled` measures. The conversions are noise. A double local or a double parameter accepts the element without any help.

Before I drop them, I need to confirm what type the `LifeTime` elements have. If they are doubles, the casts do nothing at all. If they are an integer type, the conversion to double is implicit at assignment and at the call. The division in `this.Investment[a].Result / this.LifeTime[a] * ...` is also safe, because `Result` is the left operand and is already floating point, so integer division cannot occur. The one case that would break is an untyped collection like the one `Enabled` seems to be, since it still needs `(bool)`. There, removing the cast would fail to compile rather than change any result, so the build itself checks this. I leave `Enabled`'s casts alone because they do real unboxing work.

I could have introduced a typed helper or a local copy of the lifetime array to hide the conversions. But the code already uses plain indexing everywhere, and a new abstraction would widen a change whose only aim is readability. Removing the casts in place keeps each formula recognisable next to its neighbours.

The companion code shows the same pattern in the `Module1.pow(num2 / num3, year)` and `CalculateFactor(rent, year)` calls, and in the weighted lifetime and rate-bracketing loops. It also renames the opaque `signs_index1`/`signs_index2` loop variables to `No`, which matches this file's naming. The casts should go away consistently in both places so the two implementations of the same economics stay easy to compare. The comments about passing -0.000001 instead of zero to `CalculateFactor` stay as they are, because that reasoning is unaffected.

A test should show that the numbers did not move. For a fixed set of measures with mixed lifetimes and savings, including a measure with non-positive savings and one that is disabled, the weighted mean lifetime, `Calc_NII`, the single-measure result, and the internal rate found by the bracketing search should all match the values from before the cleanup to full double precision. It is also worth adding a case whose target lies above the sum near zero rate, so the negative-rate branch runs.